In both sensor views, the field that records when a sensor value was last applied is named as though it tracked a frame rate. It actually stamps the most recent sensor value written to a control, and `sensorUpdate` reads it to decide whether to poll again. The misleading name makes the polling throttle harder to follow and maintain. The field should carry a name that says what it holds, with no change in behaviour.

Today `mTimeFpsUpdate` is set to `DateTime.Now` right after a control group's value is applied, in the branch that runs before the `key.Contains("Block")` check. `sensorUpdate` subtracts that stamp from `DateTime.Now` and returns early if `Seconds` is below `tmrUpdate.Interval.Milliseconds / 1000`. Nothing here measures frames per second, so the name misleads anyone reading the throttle. I am renaming it to `mTimeSensorUpdate`. The neighbouring comment already says this stamp is read by `sensorUpdate`, so the new name matches that link.

This is a pure rename with no logic change. The field appears in both view classes, each with one declaration, one write and one read, so I rename all of them together so the pair stays consistent. I still need to search the project for any other reference to the old name. I notice that the throttle compares only the `Seconds` component, and `Interval.Milliseconds / 1000` uses integer division. I am leaving that as it is, because this change is about naming only. No new test is needed beyond a successful build and the existing tests.